Camera shake and camera following currently act on the same object. CameraScript keeps setting the camera's position, so any shake offset is overwritten, and the shake can't be seen when the player takes damage. Following and shaking need to work independently so that a hit produces a visible shake while the view still tracks the player.

Today the scene setup puts the Camera, CameraScript and CameraShake all on one object named "Main Camera", tagged MainCamera. The follow script writes the world position every frame, and the shake writes the same transform, so they fight. I'm splitting them into a rig object, still named "Main Camera", that carries CameraScript, and a child "Camera" that holds the tagged Camera and CameraShake. Shake then moves the child's localPosition inside the rig. The alternative would be making CameraScript add the shake offset itself, but that couples the two scripts.

The catch is that Camera.main now returns the child, which has no CameraScript. So the chest scene test has to take its _mainCamera from GameObject.Find("Main Camera"), which is the rig, and read CameraScript from c._mainCamera rather than Camera.main. The position check against V(0, 2.5f, -2) then applies to the rig's transform. The player test should assert that the camera's localPosition is non-zero after a hit, which shows the shake is visible. Other users of Camera.main probably need a look too.